The simulator's secure-format two-way answers, such as the event log response, carry header length bytes that do not match the packet actually built. Parsers that trust those lengths misread the answer. Both plain and secure answers should report correct lengths.

When the builder is in secure format, it writes a fixed byte prefix before the endpoint type, id, 32-bit endpoint time and trailing 16-bit value. That prefix is hard-coded, and its length-related bytes probably reflect a shorter packet than the one produced for a sixteen-entry event log. A reader that relies on the header would then see a length that disagrees with the data. The smallest fix is to correct the constants in that secure prefix so they describe the real payload. Computing the lengths dynamically would be more robust, but it would mean reworking the append chain in the builder, and the plain path may share assumptions I still need to check.

The test should build an EventLogPacketBuilder with sixteen Leak events in both formats. It should check that IsSecureFormat round-trips, that byte 1 equals Data.Length minus 2, and that byte 4 equals Data.Length minus 18. It should also check that the events decode back as sixteen Leak entries, so the header fix does not shift the payload.